The XML doc comments across the BattleGroupModel code and SaveGame are written as one-liners, with the summary text on the same line as the opening and closing summary tags. The rest of the codebase, such as the class-level summaries, puts the tags and the text on separate lines. This mix makes the files look inconsistent, makes diffs noisier when a summary later grows, and goes against the house style. Every single-line summary should use the multi-line layout, with the wording kept exactly as it is. Behaviour must not change.

Today many of the members of Scores, GameWorld, WorldObjects and World have a short summary comment written on one line. Examples are the note that GodMode means the player's ships take no damage, and the note that GameTime is seconds of battle so far. The class-level comment on World already uses the other layout: the open tag on its own line, the text on the next line, then the close tag. So one file uses both layouts, and the same is true across the enemy, interface, player craft, data and SaveGame files that change with this one.

The one-line summaries are not wrong. The compiler and IntelliSense read both layouts the same way. The problem is consistency. When someone later adds a second sentence to a one-liner, they have to reflow it, and the diff touches the tags as well as the text. Using the block layout everywhere ends that churn and matches the existing class-level comments.

One alternative I considered is to collapse the class-level comments down to single lines instead. That would go against the form that is already used for the longer summaries, and some summaries here are long enough, like the play-area note on PrimaryPosition, that one line is already hard to read. Another option is to leave things mixed and only enforce the style on new code. That just postpones the cleanup, so I'll do it in one pass across every file that has these one-liners.

The main care point is to keep each sentence exactly as written, including its punctuation and its odd wording. For example, the comment on the PrimaryPosition and SecondaryPosition field pair talks about the play area and its margin. That describes the constants on the line below it more than the positions themselves. Rewording or moving it falls outside a pure reformat, so it stays attached where it is. I also won't touch identifiers such as AddMissileDeflectedLisetner, because renaming a method on an interface is a different kind of change. The summaries must keep the triple-slash prefix and the file's tab indentation at each nesting level, so that the namespace-level classes and the nested members still line up. The members themselves, including the GetPlayerCraft ordering, the CraftAt bounds check and the PlayerWon condition, stay byte-for-byte the same.

Besides this file, the same reshaping applies to the enemy and target code, the IGameObject family of interfaces, the player craft, the data classes and SaveGame.NextAbility. I'll search for the pattern of an open and close summary tag on one line, so that none are left behind. If any one-liners remain, the inconsistency is still there.

A test of behaviour would pin down nothing, since no logic moves. What should hold is that the build succeeds, that the generated XML documentation file has the same summary text for each member apart from whitespace, and that a search for single-line summaries across the project returns nothing afterwards. If the project runs style analysis, it is probably worth checking that no new documentation warnings appear.